Once a group's page loads reach the start of its message history, the group sometimes starts loading again. An older copy of the group, such as a stored row or fresh server data, flips it back to "more messages on server". A group's own end-of-history state should survive updates, so no pointless reloads start.

Group.Update copies almost every field from newData whenever the hash codes differ, and MoreMessagesOnServer is one of them. Only the group's own page loads actually learn where its history begins. Any other copy, whether a row read from storage or data just fetched from the server, probably carries a value captured earlier, often still true. Merging that copy resets a false flag to true, and whatever watches the flag probably kicks off another page load. I could compare timestamps or only accept true-to-false transitions. But the incoming copies have no real authority over this flag in either direction, so simply not copying it is the cleanest fix.

I'll note this in the comment above the hash check, next to the existing remark about Members and _lock. A test should build a group with MoreMessagesOnServer false, update it from a copy with the same Id and the flag true, and assert the flag stays false.